The item-setup routine on the MT0561 商品抽出 screen still targets the old text box library (NnsTextBoxUtility) and the older header and function-key panel namespaces. The screen's input fields are now the Welvolor text box, so this routine no longer builds and the per-item input limits from the screen settings never reach the fields. The screen should compile against the current controls. Every From/To code field, plus the メーカー名称 field, must again take its byte limit and character length from the configured item data, so users cannot type past the allowed width.

Today, for each configured item in gudt項目Data, the routine sets the tab order and tab stop of the From and To fields. It then writes mintNnsMaxByte into the field's NnsMaxByte property and also into MaxLength through Convert.ToInt32. It does this for 店舗, 部門, 仕入, メーカ, クラス, レポート, 商品, 担当者, 棚番号, 登録日付, 最終売上, 品番, カラー and サイズ, and for the single メーカー名称 field, before placing the controls. The usings at the top bring in NnsTextBoxUtility, cntHaedPanel86 and cntFkeyPanel86, and they alias cntFKey to cntFkeyPanel.cntFKeyPanel.

The problem is that the form's fields are no longer that text box type. The constructor now types its code-field table as WelvolorTextBox.WelvolorTextBox and hooks Enter on every WelvolorTextBox in Tab商品選択. So NnsMaxByte does not exist on these controls, and the Nns using points at a library the screen no longer uses. The byte-limit property on the new control is WelvolorMaxByte. The function-key panel type is cntFkeyPanel.cntFkeyPanel, with a lowercase k, so the alias has to follow that casing. I am dropping the two "86" namespaces. I still need to confirm that nothing else in the form depends on them, since the header panel is reached through cntHaedPanel, which stays.

I am renaming each property assignment in place and leaving the routine's structure alone. I considered an adapter or extension property that keeps the NnsMaxByte name. It would hide which control is really in use and add a layer for something that is only a rename. I also keep the settings field mintNnsMaxByte in ModMT0561_Main.typ項目Data as it is. It describes the configured input width, not the control, and renaming it would spread into the loader and the test data for no gain. MaxLength stays set next to the byte limit. The two do different jobs: the byte limit stops double-byte text from overflowing the width, and MaxLength caps the character count. Keeping both keeps the current input behaviour.

The edge cases are mostly about width. A zero in the settings would set both limits to zero, and I still need to check how the new control treats a zero byte limit compared with the old one. Convert.ToInt32 on an int value is harmless, so it stays. Tab indices are still mintIndex * 2 - 1 for From and mintIndex * 2 for To. That part is untouched, and so is the placement code that follows each block.

Other code has to change with this. The designer declarations must create WelvolorTextBox instances. The constructor and load logic must live alongside this routine, including the scale reset to the 6×12 AutoScaleDimensions so this routine places items at unscaled positions. Probably other partial files on the form also reference NnsMaxByte or the old namespaces, and I need to search the whole project for both before building.

A test should load the screen with the sample settings and pin down what this routine produces. The configured labels and positions should come through: lbl部門.Top at 78 and txt部門F.Left at 156 are the values the tests expect. The To field of 最終売上 should be visible. I would also like a check that a From/To pair gets WelvolorMaxByte and MaxLength equal to its configured width, so a wrong property mapping fails loudly rather than silently allowing over-long input.